In the DEM path dialog, the boundary file picker rejects volume (entity) classes and accepts only surface classes, even though its prompt asks for a volume simple feature class. As a result, users cannot set a valid boundary constraint. The picker should accept volume classes as the prompt says, and the analysis view should then report the chosen boundary.

Right now the boundary browse handler in the dialog plugin opens the chosen file with featureCls.Open. It puts the name in textBoxBound only when GeomType is Surface. For anything else it shows the "请选择体简单要素类！" message. A comment even admits that the check disagrees with the prompt. So an entity class is refused with a message that asks for exactly what was just picked. I am changing the check to GeomType.Entity so that it matches the prompt. I am not rewording the prompt to say "surface", because a boundary for a volume model should be a volume. While I am in both browse handlers, I am also closing featureCls after the check, since neither handler closes it today.

The existing integration test only ticks checkBoxDem and presses OK. I am extending it to write a class whose geometry is "Entity\t0" and feed it through WhenFile. The test also ticks checkBoxBound and captures any message box. It presses Cancel if a message appeared, so the failure shows up as an assertion and not a hang. It asserts that no message was shown and that GetBoundUrl returns the shell path alongside the DEM URL.